Saving a database row to MSSQL with exactly one field defined is treated as if no columns were defined, so the record is never written. A single-field row should be inserted normally. Empty rows and connection failures should still report clear errors without stopping the script.

In the MSSQL branch of the save routine, the code only builds the INSERT when UBound(DatabaseColumn) > 0. The array is zero-based, so a row with one field has an upper bound of 0 and fails that test. It then probably falls into the "No Database Columns Defined" path even though a column exists. The real question is whether any columns have been set. An empty row most likely leaves DatabaseColumn as Nothing, and calling UBound on Nothing would throw. So I'll test Not (DatabaseColumn Is Nothing) instead of changing the bound to >= 0. I still need to confirm that resetrow and the initial state really leave the array as Nothing rather than an empty array.

The test should cover the cases around the boundary in one script. An addrow with no fields must give the "No Database Columns Defined" error. A single "who" field must produce "INSERT INTO visits ([who]) VALUES (@p0)". After a wrong password, resetrow, and a new field, the save must report "Could not save database record" and the login failure. The script must still reach "display done", and only the "solo" row may end up in the visits table.